The two-bone IK solver hands back the elbow and end positions through by-reference parameters. The arm pose code therefore has to set up those variables before every call. This also suggests the solver might read their old values, which it should not. The elbow and end are pure results. The solver's contract and every arm-pose call site should say so, and a caller should never see leftover data from an earlier iteration. The arm-pose behaviour itself must stay exactly the same, including the reach checks and the error thrown for bad segments.

Right now `ArmPoseIk` calls `TwoBoneIk.Solve` in three places and passes the elbow and end vectors by `ref`. In the first place the caller declares `e` and `w` as `default` just before the call. In the two search loops it reuses `solvedElbow`/`solvedWrist` and `solved`/`end` across iterations. With `ref`, the compiler forces those variables to be assigned beforehand. A reader also cannot tell whether the solver uses them as inputs. I am changing the solver to take them as `out`. Then the compiler guarantees the solver writes both on every path, including when it returns false. It also documents that the values are results only.

I prefer `out` to keeping `ref` with a comment. The guarantee is enforced, not just promised. Inside the loops, `out` also rules out a failed pole attempt leaving half-stale values that a later read could pick up. The solver side therefore has to assign both outputs on its failure branch too, probably to a zero vector. That part and any other callers of `Solve` still need a look. The `= default` on `e` and `w` becomes redundant, but it does no harm, so I leave it. Control flow stays as it is. A false return still throws `ArgumentOutOfRangeException` on `upper` in the first call and triggers `continue` in the loops. The tolerance checks also stay as they are: `>= 1e-4f` in the wrist search and `> 1e-4f` in the later one. I will not align them here.

Tests should pin down three things. A reachable target still yields the same elbow and palm. Targets whose solve misses by the tolerance are still skipped for both pole signs. Non-finite or non-positive segment lengths still throw with parameter name `upper`.